Every table class repeats the same loading code. Each one opens its file under TBL with TableReader, loops over ReadLine, closes the reader, writes its own ToString, and clears itself in Destroy. Only the per-row parsing really differs. Because of this copy-paste, a small fix to the shared loading steps has to be made in every class, and the classes already drift apart in details such as the ToString signature. The scale-preset table should load the same presets as before, keyed by uID, with each preset holding its bones, but without carrying its own copy of this code.

Right now ScaleDataTBL is a Singleton that implements ITable. Its Initialize opens "TBL"/"ScaleDataTBL", reads every line, and groups the column arrays into a local dictionary keyed by uID. It closes the reader and then builds one ScaleData per uID from that preset's rows, storing it in dicData. Its ToString prints the class name and dicData.Count, and its Destroy clears dicData. All of that, apart from the grouping and the build step, is the same boilerplate every table has. The other tables are being moved onto shared bases: LineTBL for custom storage, ListTBL for a list, and DicTBL for a keyed dictionary. Each base exposes a ReadRow hook and a Loaded hook, and I'm assuming the base handles the open, loop, close and bookkeeping.

This table is keyed by int and returns ScaleData, so DicTBL<ScaleDataTBL, int, ScaleData> is the natural fit. Its dicData replaces my own field, and GetData should keep working against it. The wrinkle is that one preset spans several lines, so I can't build a ScaleData per row. ReadRow therefore only appends each row to a per-uID list. The grouping dictionary moves from a local variable to a field, and Loaded runs the existing build loop over it. Loaded then clears the rows so the raw strings aren't held after load. I'll probably need to confirm that the DicTBL base supplies the name in ToString and clears dicData in Destroy.

One edge case: if a load aborts before Loaded runs, stale rows could stay in the field, so it's worth checking that the base's behaviour on a failed open is acceptable. A test should load the table and check that each uID maps to one ScaleData with the right bone count and values. It should also check that a second Initialize after Destroy doesn't duplicate bones.